The baseline revision (Changes.RevisionOfBaseline) sometimes moves to the model view's current revision even though no multifield value was actually rewritten into _modelView. It should move only when an object really gets written back. Otherwise later change detection compares against the wrong baseline.

Right now one flag, isFirstChange, does two jobs. Inside the loop over the tracked objects it gates _modelView.AddObject(diagramObject). After the loop it also decides whether Changes.RevisionOfBaseline is set to _modelView.CurrentRevision. The comment there says the baseline should move only when some multifield value was rewritten. But isFirstChange is set where a change is first detected, which is probably not the same as an object being added. So the flag can be true while no AddObject call happens, and the baseline moves anyway.

I am adding a separate local flag that starts false and is set right after AddObject succeeds. The baseline update then checks that flag instead of isFirstChange. isFirstChange keeps its current meaning and keeps gating AddObject, so the rewrite logic stays the same. I am not changing how isFirstChange is set, because other parts of the loop may depend on it; I still need to check that. A test should pin down two cases. When a change is detected but nothing is added, RevisionOfBaseline stays the same. When an object is added, it equals CurrentRevision.